The power-factor display setting (percent versus plain ratio) is tested under a different enum member name in each header control and report. Td and power-factor values should be scaled by 100 consistently wherever percent display is chosen. Today that depends on whichever name each control happens to check.

In this control, both the save path and the display path (FillControlValues) compute TD_PF_Value. It is 100 when SwInfo.SW_PFValue equals SWINFO_PF_VALUE._100_PF, and 1 otherwise. The comment says the two factors must match, or every save and reload rescales Td1 and Td2. The sibling controls each check their own member, such as PF_Decimals, PF_100, SWINFO_PF_VALUE_EXTERNAL_PF, PERC, PERCENT and PER. This control only behaves correctly if _100_PF happens to be the member that means percent. Which member that is, is unclear, so I am moving every control to a single PERCENTAGE member.

I am changing both sites here together so that save and display stay symmetric. Changing only one would bring back the rescaling drift. The enum definition and every other reader of SW_PFValue still need a look. Any old member that stays in the enum could quietly mean something else.

A test should set percent mode, fill the control and save it, then reload it. The check is that Td1 and Td2 come back unchanged: shown times 100 on display, and stored as the original ratio. The same check in ratio mode should give a factor of 1.